Many tests open with the same three steps: reset the demo environment, set one configuration option, then assert that the demo user can log in. This repeats in test files for documents, readers and security. I want each test to start with a single call that takes the options it needs. That keeps the tests short and makes the option each one depends on easy to see.

Today the helper class has a `StartDemo()` that takes no arguments. It calls `Reset()`, then asserts that `Start("demo", "demo")` succeeds. Tests that need a configuration option before startup can't use it, because the option has to be written after `Reset()` and before `Start`. So those tests spell out `Demo.Reset()`, `Demo.SetOption(key, value)` and `Assert.True(Demo.Start("demo", "demo"))` by hand. I'll make `StartDemo` take a `params string[]` of key/value pairs and apply them between the reset and the start. Existing callers with no arguments keep working unchanged. I considered a dictionary or a tuple array, but a flat params list reads best at the call site, which usually has a single pair. I'll loop while `i + 1 < Options.Length`, so an odd trailing key is silently ignored rather than throwing.

In this file, each order/DDT test that sets OptCausaleDDT to VEN collapses to `Demo.StartDemo("OptCausaleDDT", "VEN")`. The reader and security test files get the same change. Options set after startup stay as they are: the offline test still sets DataBaseOffLine and calls `Start` a second time on its own. While in the helper, I'll inline the one-line `Tcl_DBUtilsDM_Name` into `Start` and simplify the single-file delete. The rewritten tests should pass exactly as they do now.